Saving an existing record goes wrong when its id has been edited. The UPDATE statement writes every column, including `id`, but it also finds the row to change by the current, already edited id. So it misses the intended row, or hits a different one that has that id. The same problem exists across the generated data model classes: installation contacts, billing, presence history, replacements and others. An edited record should update the row it was loaded from. Later saves should then follow the row under its new id.

Right now the update branch of the save method builds one big UPDATE over all thirteen columns from `_current`, `id` among them, and ends with `WHERE id = _current.Id`. When nothing in the key has changed this works. If the caller has edited `Id`, though, the WHERE clause uses the new value. The statement then matches no row, or it overwrites some other row that already has that id. The record only holds its live values and has no memory of which database row it stands for, so the key in the WHERE clause comes from data that may have been edited.

I'll keep a second snapshot, `_original`, next to `_current`, and use `_original.Id` in the WHERE clause while the SET part stays driven by `_current`. The snapshot has to be refreshed at every point where the record and the database agree. That is after a load in the read loop, right after `IsDirty` is cleared. It is after an insert, once the returned `Id` has been assigned. And it is after a successful update. I could drop `id` from the SET list instead, but that would quietly stop id changes from being saved at all. A full snapshot also leaves room for other uses of the original values later.

The update callback runs asynchronously, and `_current` may be edited again before it fires. So I capture `saved = _current` when I issue the command and assign that to `_original` in the callback, rather than whatever `_current` holds by then. This only works if assigning the record type copies it. I need to confirm that the record types are value types, or that edits replace `_current` as a whole. Otherwise `_original` would just alias the live data. If an update fails, `_original` stays unchanged, which is right because a retry should still target the old key. A brand-new record's `_original` is only set after its insert. I should check that the insert-or-update decision really keeps unsaved records out of the update branch.

The same edit applies to every generated record class: `FacturationRecord`, `PresenceHistoRecord`, `RemplacementRecord` and the rest. Each needs the field, the three refresh points, and the new WHERE key. A test should load a row, change its `Id`, save it, and then check three things: the old row now carries the new id, no other row was touched, and a second edit plus save targets the new id.